A disabled themed radio button goes back to its normal, enabled-looking image when its checked state changes while it is disabled. This happens when it is checked in code, or when a sibling radio in the same container is clicked and unchecks it. A disabled radio should keep showing the disabled image for its current state until it is enabled again.

The `Checked` setter always assigns `CheckedImage` or `UncheckedImage`, whatever `Enabled` is. So a disabled radio that is checked in code loses its disabled look. The sibling-unchecking loop has the same problem. For every other `ThemedRadio` in the container it sets `Checked = false` and then assigns `this.UncheckedImage` to that control's `BackgroundImage`, so a disabled sibling ends up looking enabled. The enable/disable path already handles its images correctly. Only these two assignments ignore the state. I'll make each one pick the `...Disabled` variant when the target control isn't enabled. In the loop that means checking `cntrl.Enabled`, not `this.Enabled`, because the clicking radio is always enabled.

I'll extend the existing test rather than add a new one. I put the radio and a sibling on a form, disable the radio, check it, and expect `onDisabled`. Then I click the sibling. The sibling assigns its own disabled image, which is a different instance, so reference equality won't hold. Instead I'll compare a pixel with `offDisabled`, which probably works because both radios share the same theme imagery.